Adding or editing an emergency contact does nothing today. The form never saves, the list on the contacts tab never fills, and nothing reaches the database. Users need saved contacts to appear in that list and to be stored, and edits to an existing contact should update that same record.

The app-side EmergencyContactItem is what the contacts list and the form bind to. It has only an empty constructor and no way to map to or from the EF entity EmergencyContact in Jalvelix.EF.Models. The contact agent takes that entity, so the form's save path has nothing to hand over. An edit also has no clean way to start from a stored contact. I want the mapping to live on the item itself: a constructor that takes an EmergencyContact, plus a property that builds a fresh EmergencyContact. It copies Id, Name, Phone, Notes, LastUpdatedDate and IsDeleted in both directions. The constructor sets the backing fields of Id, Name, Phone and Notes directly, so loading those fires no property validation or change noise.

AddEmergencyViewModel can then copy the item through the entity in edit mode. That way the form edits its own copy, not the list's instance, and passes the entity to AddEmergencyContact or UpdateEmergencyContact. Carrying Id over is the key part, because without it an update cannot find its row. The view model's stubbed getters and the list page also need fixing. Tests should check that two added contacts appear sorted by name in the list and in the database, and that editing the phone of one changes the stored row too.